Several parts of the user-defined field business class fail at runtime. Creating a field without a table reference throws, even though that parameter is optional. The caption and class finders still return a field that was deleted in the current context but not yet saved. The paged Entity SQL query fails or returns records instead of entities. Asking for the highest sort order throws when no field has one. I want a field to be creatable without a table reference. Pending deletions should count as gone. Paged queries should return entities. The sort-order lookup should yield 0 when no value is set.

The constructor that builds a new MLSUDF takes an optional tdir and assigns tdir.Value to UDF_TableDir_REF unconditionally. The existing comment says this throws InvalidOperationException when tdir is null, so every caller has to pass a table reference. That makes the optional parameter pointless. I'll guard the assignment with tdir.HasValue and leave UDF_TableDir_REF at its default otherwise. I won't coerce a default Guid, because storing an empty reference would look like a real link.

The three finders first walk ent.ObjectStateManager so that fields not yet saved are found by their current caption. They request only Unchanged, Added and Modified entries. The caption finder already returns null when o.State is Deleted, but its own comment admits that branch can never fire. A field deleted in this context is therefore invisible to the scan. The finder then falls through to the database, which still holds the row, and returns an entity that is about to be deleted. The fix is to add EntityState.Deleted to the requested states, so the existing null branch becomes reachable and a tracked deletion short-circuits the database query. I'll apply the same state mask in FindByUserDefinedClassAndOrCaption and the finder that rejects an empty caption. Those loop bodies probably need the same Deleted check on return, and I still need to look at whether they already have one. Otherwise, widening the mask would start handing back deleted entities instead of hiding them.

Including Deleted entries has one edge to check. Reading UDF_Caption on a deleted entity through o.Entity still works in the object state manager, so the comparison is fine. Also, if a field is deleted and a new field with the same caption is added in the same context, whichever entry enumerates first wins. The caption finder could return null even though a live added field exists. That ordering issue already existed in principle for duplicate captions. It is worth noting, but changing the iteration order is a separate decision.

In the paged query builder, the Entity SQL text is "select T0 from ent.MLSUDF as T0". Without the value keyword, Entity SQL produces rows wrapping a single column rather than the MLSUDF entities themselves, which is presumably not what callers of this query expect. "select value T0" returns the entities directly. The default ordering applied when paging without an explicit order is "UDF_Caption", which is unqualified. Entity SQL does not resolve bare property names against the alias the way T-SQL does, so it has to be "T0.UDF_Caption". Callers who pass their own orderBy or criteria probably already need to use the T0 prefix, and I should check that usage is consistent.

The highest-sort-order method does Max over UDF_SortOrder and calls .Value. Max skips nulls, so if every sort order is null the result is null and .Value throws. GetValueOrDefault returns 0 in that case. That is a natural starting point for a caller computing the next sort order. The earlier branch that returns ent.MLSUDF.Count() is unchanged.

Tests should cover four things. Constructing a field with a null tdir should not throw and should leave the table reference unset. After deleting a tracked field without saving, each finder should return null for its caption while the row still exists in the database. A paged query with no orderBy should execute and yield MLSUDF instances. The max-sort-order call should return 0 when all rows have a null UDF_SortOrder.